Rotating a pipe slot picks the wrong cycle. Straight pipes (types 5 and 6) should only flip between each other, and the corner pipes (1 to 4) should cycle among themselves with 4 going back to 1. Today the two ranges are crossed, so rotated pipes end up with the wrong shape.

In PipeSlot's rotation, the check on slotData.pipeType being 5 or 6 assigns min and max the wrong way round. Straight pipes get the corner bounds PipeUpLeft..PipeDownLeft, and every other type gets PipeHorizon..PipeVertical. The comment above the branch already states the intended behaviour, so the branches are simply swapped. The factory, which hands new pipes a random type from PipeUpLeft to PipeVertical (1 to 6), makes this reachable for every pipe, corners and straights alike.

The smallest correct fix is to swap the two assignments so the code matches the comment. I am not reworking the wrap logic, because the following comment already notes that it depends on enum order and those bounds. Probably worth confirming the PipeType values still run PipeUpLeft=1 through PipeDownLeft=4, then PipeHorizon and PipeVertical as 5 and 6. Tests should pin that 5 rotates to 6, 6 to 5, 4 wraps to 1, and that a corner never rotates into 5 or 6.